The reference properties on CommunicationConnector (its comm controller reference) and CommunicationConnectorRefConditional (its communication connector reference) have no type that marks which elements they may target. Their Subtypes classes are empty. Other model classes with references need the same thing. The goal is one consistent, per-reference notion of valid targets that tooling and other generated code can rely on.

Right now CommunicationConnectorSubtypes and CommunicationConnectorRefConditionalSubtypes are empty classes marked with GeneratedCodeAttribute("AR", ""). Nothing says what the comm controller reference or the connector reference is allowed to point at. The same gap shows up across the model: HwPortMapping, GlobalTimeMaster/Slave, ServiceInstanceToMachineMapping, CanTpNode, EcucReferenceDef, ApplicabilityInfo and others. I'll add a nested marker interface per reference inside each Subtypes class. Each one derives from IReferrable, so only referrable elements qualify, and each is declared partial so the target element classes can opt in from their own files. I prefer this to a single shared base interface because a shared one would merge the target sets: a connector ref in HwPortMapping and one in GlobalTimeSlave could then accept the same things, when they should be checked separately.

The names have to stay consistent. They use an I prefix, the reference name, and a Ref/Refs suffix. Each gets a summary comment. Because the interfaces are nested, identical names such as ICommunicationConnectorRef in several classes don't collide. The target classes still need to implement these markers, and that probably happens in other partial declarations that need a look. A test should confirm that each marker derives from IReferrable and is nested in the right Subtypes class.